Fault codes across the REST controllers and filters are typed in as raw strings such as "BadRequest", "NotFound", "UnexpectedError" and "UnsupportedApiVersion". A typo would slip through silently and give clients a code they don't expect. The codes should come from one shared, compiler-checked source.

In the cameras controller, ParsePagingParameters wraps pagingParametersProvider.GetPagingParameters in Result.FromFunc. It maps any ArgumentException to Fault.Create("BadRequest", exception.Message). The same literal is repeated in the version-dispatch helper, the virtual-input controller, the model-state filter and the Content-Length middleware, along with "NotFound", "UnexpectedError" and "UnsupportedApiVersion". Nothing ties these strings to each other or to whatever the response formatter maps to HTTP statuses. A misspelling would compile fine and quietly change the fault code clients receive.

I'll reference the code through WellKnownFaults in the ConfigApiDomain.Model namespace, which means adding that using here. A controller-local constant would only make the duplication move. The value has to stay exactly "BadRequest" so the wire output doesn't change. A test should pin down that bad paging input still yields a BadRequest fault carrying the exception message. The remaining literal sites still need a sweep, including the files I haven't checked yet.